The generated persistence code for our entity classes, such as SummaryOfSalesByQuarter, uses terse, unclear local names. The registration field array is `f0`, the base type is `t0`, and every accessor names the state manager `mg`. Anyone trying to follow how a field read or write reaches the OpenAccess state manager has to decode these names first, and the comments repeat them. I'd like these locals to have descriptive names across the enhanced classes so the code reads clearly. Behaviour, public signatures and registration order must stay exactly as they are.

In this class the static constructor sets OpenAccessEnhancedSlotCount to 3. It then builds a three-element FieldInfo array for orderID, shippedDate and subtotal, each placed at its slot number, and calls PersistentClassesRegistry.RegisterType with that array, a null Type and a prototype instance. The static accessors follow a fixed pattern. The orderID setter sends the write to an attached state manager whatever the flags are. The shippedDate and subtotal getters ask the manager only when OpenAccessEnhancedFlags is greater than 0 and isLoaded reports false. Their setters use the manager whenever the flags are non-zero. All of that logic is fine. The problem is only that the locals are called `f0`, `t0` and `mg`, which says nothing about what they hold.

The fix is a pure rename. The FieldInfo array becomes `fields` and the null Type becomes `baseType`. The comment "t0 being null means no persistent base type is named" becomes "baseType being null…", so the comment and the variable explain each other. In the five accessors that fetch the state manager, `mg` becomes `sm`. I considered spelling it `stateManager`, which the Order and ProductsByCategory classes are getting. But this file already uses short, clear locals like `instance`, `value` and `index`, and `sm` keeps the long `getObjectField` return lines readable. It is unambiguous next to the fully qualified StateManager type on the same line.

I am deliberately not touching anything else. Merging the repeated getter and setter bodies into a shared helper would be tempting. It would also blur the real differences between accessors: the key setter ignores the flags, getters test `> 0` and setters test `!= 0`. A reviewer should be able to confirm this is behaviour-neutral at a glance. The slot arithmetic, `N + OpenAccessEnhancedInheritedFieldCount`, stays exactly as written. So do the `(DateTime?)` and `(decimal?)` casts on getObjectField results and the early `return` after every manager call.

The main risk with renames is shadowing or collision. I still need to check that the class has no field or property named `fields`, `baseType` or `sm`. A local with the same name as a member compiles silently and could hide a later reference. Inside each accessor the renamed local is declared in its own block, so renaming them one by one cannot clash across methods. Each `mg` reference in a method has to change together with its declaration, or the build breaks, which is at least a loud failure. The comments about argument order and slot positions also still need to read correctly after the rename.

The other enhanced classes need the same treatment, or the codebase ends up half-renamed. Order and ProductsByCategory use `a`, `b`, `c`, `d`, `localCapable` and `localState`, which become `instance`, `value`, `stateManager` and `field`. CustomerAndSuppliersByCity has a parameter misspelled `stateManger` in OpenAccessEnhancedNewInstance, and that should be fixed as well. None of these are public API names callers bind to, except parameter names, which matter only for named-argument calls. Those calls are probably nonexistent for these editor-hidden members, but a quick search is worth it.

A test should pin down that behaviour is unchanged rather than test names. RegisterType still needs to receive the fields in slot order 0, 1 and 2. Setting orderID with a manager attached still needs to call setIntField with the old and new value and leave the field unwritten. A getter with positive flags and an unloaded slot still has to return the manager's getObjectField result. With flags 0, the setters still have to write the field directly.